The LogBook print code explicitly initialises several reference-type fields to null: the four BasicHeadersForPrint header objects and FinalBlowRules. That is redundant and gets flagged by code analysis. The declarations should be cleaned up without changing how printing behaves.

The class declares basicHeaders1 through basicHeaders4 (of types BasicHeadersForPrint1 to BasicHeadersForPrint4) and the public FinalBlowRules field with an explicit "= null". In C#, class fields of reference type already default to null. So the initialiser adds nothing, and analyzers report it as a redundant default initialisation. Dropping the initialisers leaves every field null until the existing code assigns it, so any null checks keep working the same way. I keep the declarations where they are and keep FinalBlowRules public, so no callers need to change.

I leave pageNo = 0 alone for now. It is the same kind of redundancy, but it is a value-type counter, and writing the 0 out explicitly arguably documents intent. Other files probably get the same treatment, and it is worth a quick look for locals, where removing an initialiser would cause definite-assignment errors. A test only needs to confirm the project still builds and that printing still starts with no header objects set.